The kiosk's promotion carousel analytics only fire when the carousel position changes, and they read the promotion list at that moment. If the list is null or loads after the first position event, the first promotion shown is never tracked, and a null list may throw. Every displayed promotion should be reported reliably.

Right now the pipeline watches only CarouselPosition, starts with 0, drops duplicates, checks the index against PromotionItemViewModels.Count, and then indexes into that property. The list is read as a side value, not observed. So when the initial 0 arrives before the promotions load, the bounds check fails and the event is dropped. Because of DistinctUntilChanged, position 0 does not come again until the carousel moves away and back, so the first promotion is not tracked when it is first shown. If the list is null at that point, reading Count probably throws inside the stream.

I'll combine the position stream with WhenAnyValue on PromotionItemViewModels so a new list re-evaluates the current position. The null check and the bounds check then move onto the pair, and indexing uses the captured list so it cannot change between the check and the read. One side effect is that swapping in a new list re-emits the event for the current position, which seems right because a different item may now be on screen. DistinctUntilChanged still applies to position alone, before the combine. A test should set the position first, assign the list afterwards, and expect one tracked event for the item at index 0. Another should use a null list and expect no event and no exception.